The XML doc comments on the `EventStatusParams` constructors, and one on the `EventStatusParamsBase` constructor, point at other overloads by bare numbers such as 191, 213, 214, 220, 222 and 89. Those numbers are probably source line positions. They stop being right as soon as anything above them moves, and in IntelliSense they mean nothing. A reader who wants to follow how a `TT` overload chains into an `Event` overload, and where the event id gets kept, cannot tell which constructor is meant. The comments should name the target overload in a way that stays right when the file is edited.

Most `TT` constructors on `EventStatusParams` forward through a chain. Two of them, the one taking bBlocked, strCookie and a subscriber and the one taking bForce and bResend, call `this(null, ...)`, which lands on an `Event` overload. They set `_eEventId` only after that chain returns. The comments explain this, but they name the other overloads by numbers: "the Event overload at 191", "through 222", "resolves to 213", "through 214", "unlike 220", "like 213". The base-class comment does the same with "the one at 89". Nothing in the code ties these numbers to a constructor. Any edit above them breaks them silently, and a reader who hovers over a constructor sees a number with no context.

I don't want to use `<see cref>`. With this many overloads, a cref would need the full parameter list every time, which is noisy and hard to keep correct. Instead I describe each target by the parameters that set it apart. For example, the `Event` overload is "the one taking bBlocked, strCookie and a subscriber", and the Force/Resend forms are "the one taking bForce and bResend". This reads naturally in tooltips and survives reordering. The base class gets the same treatment, so both files use one vocabulary.

The descriptions have to actually pick out one overload. "The TT overload taking bBlocked and strCookie" is meant to be the eight-argument form without a subscriber. The nine-argument form also has those two parameters, so I need to check that each sentence still reads unambiguously next to the other. I also need to check that "the TT overload taking a cookie" means the UtcNow form with a trailing strCookie, and not the Force/Resend form, which also ends in strCookie. I only change the wording of the references. The claims themselves stay as they are: the explicit null subscriber, the id set after the base chain, and the UtcNow stamping. Whether the string.Empty remark in the "Unlike" sentence matches what that cookie overload passes is worth a separate look, but it is not part of this edit.

No code changes, so behavior and overload resolution stay as they are. There is nothing new to assert at runtime. The useful check is a build with XML docs enabled to confirm no warnings appear, and a search of both files for any remaining bare line-number references. I should also look at the rest of the project for other doc comments that use the same habit.